The database setup should not create a hard-coded table with a fixed column layout when it builds a new database file. Callers should create the tables they need explicitly. Separately, adding a chat command while messages are being handled must not throw.

Right now, setup deletes an existing file in the first branch. Otherwise it returns early only if the file already exists. When it goes on, it creates the file, opens it with a "Data Source=" connection string and runs a "create table" using sDatabaseName with fixed columns: name, twitchid, updated and score. That ties every database to one schema. I am changing the early exit to a plain else, so any path that skips the first branch returns. I still need to check that the first branch's condition covers every case where a new file should be built. The setup statement becomes "create database" with the quoted name, and the connection string changes to the "Server=localhost;Integrated security=SSPI" form. I still need to confirm that the SQLite provider accepts that string and that statement.

Tables now come from an explicit CreateTable call, so the handler test creates "chan" itself before it counts and inserts rows. The other fix is the command loop. It should iterate over a snapshot of m_lxActiveCommands, because !addcommand registers a command in the middle of the loop. The test should assert that the exception manager records nothing after a moderator adds a command.